The conveyor line destroys the wrong objects. When its second or third ray hits a destructible cage or a production-line piece, the code checks and destroys whatever the first ray hit, not the object that ray struck. A stray debug log also floods the console on every hit from the third ray. Separately, `OnLine(bool)` always switches the line on, so it cannot be used to switch a line, or a parent line's children, off. The line should act on what each ray actually hits, stay quiet, and honour the on/off argument.

In the ray checks, the second block tests `hit1.collider`'s height against getObj's height, and the third tests `hit2.collider`'s height against a fixed 0.05. Inside both, though, the name check for "JaulaDestruible(Clone)", the `LineaProduccion` tag check and the `Destroy` call all read `hit.collider`, the first ray's result. So the first ray's target is tested and destroyed based on another ray's height condition, while the object the second or third ray hit is left alone. In the third block this also means `RemoveBox` is sent to BoxManager, and the player's actualPL is affected, for a cage that is not the one below that ray. The cause is that each block reads the first ray's hit variable instead of its own. The fix is to make each block use its own hit, `hit1` or `hit2`, throughout. Adding a guard on `hit` would not help, because the bug is reading the wrong variable, not a missing check.

The `Debug.Log("DBG3 ...")` in the third block reads `hit.collider`, `player` and `player.GetComponent<PlayerPhysics>().actualPL` every time the condition passes. It is leftover debugging, and it dereferences things the logic no longer needs, so I drop it. For `OnLine`, the parameter `sw` is ignored and both branches assign `true`. Assigning `sw`, both to each child's `TransporLine.on` when `isMom` and to `on` otherwise, makes the call mean what its signature says. Existing callers that pass true keep working. Any caller that passes false was relying on the bug, and that still needs a look.

A test should place a cage under only the second or third ray and check that this cage, not the first ray's target, is destroyed, and that `RemoveBox` fires once for the third ray. It should also check that `OnLine(false)` turns off a mom line's children and a single line.